A number of view model files in ERP.Core carry using directives they no longer need. In this one, the imports for ERP.Core.Interfaces.Models, the ApplicationFunctionalities view model namespaces and ERP.Domain.Components.Filter are dead weight. They clutter the header and hide the file's real dependencies. The file should import only what it uses and still compile.

This file's header pulls in ERP.Core.Interfaces.Models, ERP.Core.ViewModels.ApplicationFunctionalities, ERP.Core.ViewModels.ApplicationFunctionalities.Templates and ERP.Domain.Components.Filter. I believe nothing in the file references a type from those namespaces, so they are noise. Leftover imports like these also make it harder to see what a file really depends on, and they can cause name clashes when types move. I am keeping the remaining directives, including the BomsViews, Users, EstimatesViews and Database.Views imports, because the file probably still uses them.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the easy thing to miss. The check is a clean build with no new unresolved-name errors, not a test. Other view models are getting the same cleanup. Some of them also need fully qualified names where dropping an import leaves a name ambiguous or missing.